The entity base class now has a consolidated API. Its CRUD options, property-validation helpers and bulk-action flags have been renamed and reshaped. The BaseManagerObject entity still targets the old API, so it no longer builds alongside the other entities that have already been moved over.

Please bring BaseManagerObject in line with the current base API, keeping its validation rules exactly as they are: nullability, 255-character limits, the change hooks and composite-key resets. Entities refreshed during bulk load should also carry the bulk-load marker rather than being flagged as updated, so that downstream code can tell the two cases apart.

BaseManagerObject is built on the old conventions. InitializeNewEntity calls BaseInitialize with CRUDOption.Insert. Every getter passes an expression lambda such as () => this.ObjectKey to GetPropertyValue. Every setter calls ValidateStringProperty, ValidateDateTimeProperty or ValidateIntNonReferenceIdProperty with the same kind of lambda and the old named arguments: isNullAllowed, maxStringLength, isSQLViewNullable, setterAction, onPropertyChangingAction and onPropertyChangedAction. In the bulk-load loop, each cloned entity gets BulkActionFlags.Updated OR-ed into BulkActions before its unmodified values are copied from the poco.

The base class has moved on, and the sibling entities show the new shape. New entities use CRUDOption.Create. Property names are passed as plain strings, or as PropertyName constants in one file. The setters take setPocoValue, onChanging and onChanged, and the current value is named originalValue where it is passed by name. Because these are named arguments, this file breaks on the old names until it follows the same convention.

I will pass string literals like "ObjectKey" and "Name", matching the TTestPerforation style. The other options would be nameof or a PropertyName constant set. nameof would keep compile-time checking, but the neighbouring entities use literals, and consistency across entities matters more to me here. The cost is that a typo in a name is no longer caught by the compiler, so each literal must match its property exactly: ObjectKey, Name, Locator, Locked, DateCreated, DateLastModified, OwningAuthorId, CreatorAuthorId, LockingAuthorId, LastModifiedAuthorId, BaseManagerId, CreateById, CreateDate, LastModifyById and LastModifyDate.

The argument mapping has to carry the same values across. isNullAllowed maps to allowNullOrWhiteSpace, keeping false for Name and true for ObjectKey, Locator and Locked. maxStringLength becomes maxLength at 255. isSQLViewNullable, which is false everywhere, maps to isSharedOrAuthoredName, also false. I still need to check in the base class whether "null or whitespace" is stricter than the old "null" for Name; if it is, a whitespace-only Name would now be rejected. The setters must keep their other behaviour: the _dbCompositeKeysString=null reset on Name, OwningAuthorId and BaseManagerId, and the OnOwningAuthorIdChanging call in the OwningAuthorId changing hook. The internal setters on CreateById, CreateDate, LastModifyById and LastModifyDate stay internal.

For bulk load, tagging reloaded entities with Updated is wrong. They are not user edits, and anything that reads BulkActions would probably treat them as pending updates. The renamed base type provides BulkActionFlags.BulkLoad, and that is what this loop means. The StopTracking, clone, RemoveModifiedNavigationPropertyFromModifiedList and StartTracking sequence around it is unaffected. I should check that callers which tested for Updated after a bulk load still make sense.

A test should check several things. A new BaseManagerObject starts in ObjectState.Added with CRUDOption.Create. Property-changed notifications carry the exact property names. Name rejects null while the other three string properties accept it. Strings longer than 255 characters fail. Setting OwningAuthorId invokes OnOwningAuthorIdChanging and clears the composite key string. After a bulk load, entities carry BulkLoad and not Updated.